The console's `send` and `set` commands fall short in two ways. First, they cannot reach an object once it has been hidden or deactivated. For example, after the intro hint fades away, `send IntroHint ShowHint` cannot bring it back. Second, `send` only passes one argument, so `send MainCamera ShakeCameraWithDecay 0.5 1` cannot call a method that takes two values. Both commands should work on inactive objects and pass every typed argument in order, so tests and users can drive scripts through commands rather than calling them directly.

Right now `Send` and `SetMember` look up the target with `Host.Find(words[1])`. That lookup probably sees only active objects, since the tests show `Host.Find("IntroHint")` returning null once the hint is gone. Both commands then scan the whole scene with `Object.FindObjectsOfType` and keep the components whose `gameObject` matches the target. That scan is wasteful, and it probably skips inactive objects too. I'll ask `Host.Find` to include inactive objects and read the components straight from the target with `GetComponents`. This fixes reachability and drops the scene-wide scan at the same time.

For arguments, `Send` currently builds either null or a one-element array from `words[3]`. A method with two parameters therefore gets the wrong argument count. I'll fill one slot per parameter. Slot i is converted from `words[3 + i]` with `Convert.ChangeType` and the invariant culture, and falls back to `parameters[i].DefaultValue` when fewer words are typed. A parameterless method now gets an empty array instead of null, which `Invoke` accepts. A parameter with no default and no typed word still yields a bad value. The conversion also runs before the `try` around `Invoke`, so bad input is not caught there. Neither case is new.

In `SetMember`, a missing target now means looping over an empty array, the same no-op as before. The camera is currently named "Main Camera", and commands split on words, so it has to become "MainCamera". Tests should cover a two-argument send to the camera, `set MainCamera useBounds true`, and `send IntroHint ShowHint` making the hidden hint visible again.